In the SheetPro cut-list code, the local variable that holds the cut-list folders fetched with type 2 is called "rigid" folders. These folders are where the sheet-metal bodies live, so the name misleads readers about what the loop handles. It should read as sheet metal, with no change in behaviour.

After UpdateCutLists runs, the code calls CutListFolders(model, 2) and stores the result in rigidFolders. It then checks the count and loops over each pair. For each pair it builds an SmBody from pair.Feature and its name, and collects the folder's IBody2 bodies. The comment above says this is where the actual sheets live, and the result type is SmBody, so type 2 is probably the sheet-metal cut-list kind. "Rigid" suggests the opposite. That is a trap for anyone who later adds handling for the other folder kinds.

I am renaming the local to sheetMetalFolders in both the count check and the foreach. I am not touching the literal 2 or the call itself, so behaviour stays the same. An enum or named constant for the folder type would be clearer still, but that goes beyond a rename. The name is local to this method, so no other reference in this file needs updating. Since nothing functional changes, the existing build and tests should be enough.